In the boss-kill reward popup, the slot animation coroutine keeps its step timing in a local called `temp_delay`. The name reads like a throwaway, but the value is the current per-step wait: it grows after each lap and is then fixed for the final stopping pass. That makes the animation's pacing hard to follow. The variable should be renamed to say what it holds, with no change to behaviour.

Today the coroutine sets `delay` to 0.1f divided by `_itemList.Count` and starts the step wait at that value. It lights each slot in turn for `_itemList.Count * 4` steps. After every completed lap (i not zero and a multiple of Count) it adds half of `delay`. Then it resets the wait to 0.25f for the final pass, which stops on index (numberOfRound-1) % Count. The same local serves all of these stages, so `temp_delay` undersells its role. I'm renaming it to `currentDelay`, which says it is the wait in effect right now. That reads cleanly next to `delay`, which stays as the base increment.

This is a pure rename. Every read and write inside this coroutine has to change together, including the WaitForSeconds calls in both loops, or it won't compile. The arithmetic, the conditions and the 0.25f reset stay exactly as they are. The same kind of cleanup is happening to vague locals in Citizen and BonusStageUI. No new test is needed beyond checking that the popup's timing and awarded item are unchanged.